The calibration helpers in Valvalix.HardwareAPI.Internal have naming and style clutter. Locals and parameters are called `_default`, a result is stored in a variable named `task` that nothing reads, and the orientation calibration uses a temporary that adds nothing. This should be cleaned up so the code reads clearly and analyzer warnings go away, with no change in behaviour.

`Load<T>` takes a fallback named `_default`. A leading underscore usually marks a private field, so a parameter named that way misleads the reader. `LoadOrientation` reuses the same name for its identity quaternion (0, 0, 0, 1). I'll rename both to `defaultValue`, which says what the value is. In `SaveOrientationAsync` the result of `Task.Run` goes into a local `task` that is never used. I'll drop the assignment so it is plainly fire-and-forget. I could await the task or return it instead, but that would change the method's contract and its callers, which is more than a cleanup should do. The method keeps its current behaviour, and a failing `Save` is still not observed. `CalibrateOrientation` builds an `inverse` local only to assign it to the out parameter and return it, so I'll fold that into one return.

The same pass fits related spots in the project: the `loops_` local in `Diff` and the unused lambda parameter `a` in the `BreakFor` calls. Everything is a rename, an inline or a dropped unused assignment, with no change in semantics. The checks worth keeping are that `LoadOrientation` still returns the identity quaternion when no file exists, and that `CalibrateOrientation` returns the same value it writes to `calibration`.